Pressing the privacy function key on the body camera can request the wrong state. The scenario flips a local flag that starts false and never checks the camera's actual privacy state. If privacy is changed elsewhere, the key press asks for the state the camera already has. Each press should always toggle the camera's real current privacy state.

Right now `Run` calls `OnFKScenario`, then sets `m_PrivacyEnable = !m_PrivacyEnable` and passes that value to `PrivacyTriggered`. The existing comment says the flag is not read back from `BodyCam.IsPrivacyModeEnabled`, so the two must stay in step. Anything else that changes privacy breaks that. So does the flag's starting value of false when the camera starts in privacy mode. After that the key requests the mode the camera is already in, and the user has to press it twice.

I'll derive the new value by negating `BodyCam?.IsPrivacyModeEnabled`. When `BodyCam` is null, the code falls back to the old local value, so the logged toggle still behaves sensibly. I'll keep the field rather than drop it, because the log line and the null case both use it. The same pattern sits in the Percept privacy scenarios, and those need the identical fix plus updated comments.

A test should check these cases:
- A BodyCam reporting true gets `PrivacyTriggered(false)`.
- A BodyCam reporting false gets `PrivacyTriggered(true)`, whatever the earlier presses were.
- With a null BodyCam, the flag still alternates.